The facade that listens for characters who cannot transfer to another room no longer compiles: its `Core.EventSystem` reference does not resolve to the game-wide event system. Both the subscription and the unsubscription must reach that same shared event, or the room's transfer warning stops working.

Right now the facade subscribes to `StaticEvent<CharacterCannotTransferEvent.Delegate, Person, string, Type>.Event` in `Start` and unsubscribes in its teardown, both through the partly qualified name `Core.EventSystem`. Because the class sits in `GalraLio.MyGym.Logic.Facades`, C# resolves `Core` by searching outward from the innermost namespace. It takes the first match it finds. Probably some `Core` now exists closer than `GalraLio.MyGym.Core`, so the lookup stops there and the name no longer reaches the event system that holds `StaticEvent`.

I could add a using directive or an alias, but I would rather keep the edit inline. Qualifying as `MyGym.Core.EventSystem` anchors the name at `GalraLio.MyGym` and goes no further than needed. The `+=` and `-=` must name the identical closed generic type. If they named different types, they would touch different static events and leave the handler attached. The facade that subscribes to `CharacterEndedExerciseEvent` has the same problem and needs the same fix. A test should check two things: the project builds, and a `Send` of this event reaches `OnCharacterCannotTransferEvent` after `Start` but not after teardown.